The variables that hold the detected marker's bounding box are named `r_max`, `r_min`, `b_max` and `b_min`. They really track horizontal (x) and vertical (y) extents, not red or blue values. In code that also compares `r`, `g` and `b` colour channels, these names are confusing. I'd like them to say clearly which axis they describe, with no change to the printed marker centre.

The analysis loop scans every pixel and checks whether its colour lies within `color_range` of the target `R`, `G`, `B`. For each matching pixel it updates `r_max` with the largest `x`, sets `r_min` to `x` on the first match, and collects `y` into `ypos`. After the scan, `ypos` is sorted and its first and last entries become `b_min` and `b_max`. The centre is then the midpoint of the `r` pair and the midpoint of the `b` pair. So the `r_*` pair is purely the x range and the `b_*` pair purely the y range. Right next to the local colour channels `r` and `b`, those prefixes read as colour limits, which is exactly the confusion I want to remove.

I'm doing a straight rename of the fields to `x_max`, `x_min`, `y_max` and `y_min`, applied at the declaration, the initialisation block, the update inside the match branch, and the centre calculation. I'm not restructuring anything else. Behaviour must stay identical, so the check afterwards is that for the same images and colour the output line of filename, `x_pos` and `y_pos`, and the "Marker not found!" message, are unchanged. The initial values assigned to the min fields look as though they may pair height and width the other way round from the new axis names. That deserves a separate look, but when a marker is found both min fields are overwritten before they are used.